The Notifier's WPF code still writes its logs with the old severity values nested under LogOutput.Option, such as Option.Info and Option.Error. Several other places pass MessageCode values instead. The shared logging API has moved to a flatter set of severity values directly on LogOutput, and the Notifier should use them so it builds against the current libraries. Errors caught in exception handlers must still be logged as errors. Routine diagnostic chatter, such as received UDP messages and rejected parameters or message IDs, should be logged at debug level rather than info level.

In the received-message class, the constructor and AnalyzeMessage log the raw UDP text and any part they cannot parse, and they pass LogOutput.Option.Info as the third argument. IsCorrectReceiveData does the same for an unknown message ID in its default branch. The catch blocks in AnalyzeMessage, GetNoticeTitle and IsCorrectReceiveData pass LogOutput.Option.Error together with the exception wrapped by LogOutput.ObjectContainer. The need is to match the logging API, which now takes LogOutput.ERROR for failures and LogOutput.TypeDebug for diagnostic output. Nothing in these methods' logic is wrong.

I am mapping by intent, not one-to-one. Exception paths go to LogOutput.ERROR. The three informational messages become LogOutput.TypeDebug, because they only help when tracing traffic and would clutter an info-level log in normal use. I am keeping the Event argument, the message text, the null fourth argument and the ObjectContainer payload with its null-forgiving operator exactly as they are. Only the severity changes, so the log lines read the same apart from their level.

The same swap has to happen across the app. That covers the UDP receiver, including the WaitForExit failure and its receive exceptions, the command-line argument parsers, and every catch block in NotifyEventManager. The offering view model also needs work: it passes MessageCode.Information_NoMessage as a severity and should move to TypeDebug. It also needs its using directives adjusted, a parameter passed to ItemCloseCommand.Execute, and the renamed BehaviorWhenInduce value; these probably follow from the same library update. After the change I would search for any remaining use of LogOutput.Option to confirm none is left. A test should check that a malformed message, an unknown message ID and a thrown exception each produce one log entry, at debug level for the first two and error level for the third.